The plan switcher in the status bar (previous button, "plan i/n" drop-down, next button) is unreliable. The two arrow buttons are hooked up as if they were exit-full-screen and minimize controls, and the drop-down opens through a tab-monitor-swap handler. So the buttons show the right enabled state but are not wired to plan navigation. I want previous and next to step through the active sheet's plans, the drop-down to offer them, and the code to name the three items for what they are.

The switcher's three status-strip items are added left to right as toolButton4, toolDropDown2, toolButton5. In the update routine, though, toolButton4 is reached as _planSlideShowBtn and toolButton5 as _planPrevBtn. The enable logic happens to be right: the left button is enabled when currentIndex > 0, and the right one when currentIndex < planCount - 1. But the names say the opposite. The same slots also have second aliases, _exitFullScreenBtn, _tabMonitorSwapBtn and _minimizeBtn. The constructor builds the items through those aliases with OnExitFullScreenClick, OnTabMonitorSwapDropDownOpening and OnMinimizeClick, so the switcher is probably not wired to plan navigation at all. That is the real problem, and the misleading names are what hid it.

I could just swap the enable conditions under the old names. That would keep one alias per slot lying about its role and leave the wrong handlers in place. Instead I give each slot a single settable alias that matches its position: _planPrevBtn for toolButton4, _planPhotoDropdown for toolDropDown2, and _planNextBtn for toolButton5. I construct them with OnPlanPrevClick, OnPlanPhotoDropDownOpening and OnPlanNextClick, and I drop the stray aliases. In this routine, the two early-return paths (wrong tab or no active sheet, and planCount == 0) hide all three items plus _btnManageViewport. The visible path shows both arrows only when planCount >= 2. The status-bar layout code that sums the center width has to use the new names. While I'm in the alias block I'll also give the simulation speed combo (dab) a readable name.

Tests should check several cases. With zero plans, or off the first tab, everything is hidden. With one plan, the arrows stay hidden. At the first index, previous is disabled and next is enabled; at the last index it is the reverse. Clicking each arrow should actually change the current plan. I still need to look at how currentIndex is derived when _currentPlanPhoto is null.